The overview test for the general and dollar grids checks totals against the summary data the test builds. It never looks at what the footers of gridControlGeneral and gridControlDollar actually show. A footer bound to the wrong field, or not calculated at all, would still pass. The test should assert the values the footer rows display: tourney count, in-the-money percentage and dollar winnings. That way it covers what the user really sees at the bottom of each grid.

Today the test asserts `summary[Currency.None].TourneyCount`, `InTheMoneyTourneyPercentage` and `summary[Currency.Dollar].Winnings`. Those values come from the input the control is given, so the assertions only repeat the computation. They say nothing about the GridView footers. The row counts and a cell's display text are already read from the views, so footer totals are the gap. I want a small helper that takes a GridView and a field name and returns the value that column's footer holds.

The column's `SummaryItem` is a GridColumnSummaryItem, and the computed value sits in its non-public `SummaryValue` property. I read it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. I could compare the footer's display text instead, but that brings in culture and format strings. The raw value keeps the comparison typed. That matters for `Winnings`, which is compared to a `MoneyAmount` of 300 − 550 and so relies on its equality. The count footer's numeric type is probably not `int`, so I pass it through `Convert.ToDouble` and compare it to 5.0. The percentage is compared to 40.0 as-is. If a summary was never calculated, the reflected value would come back null and the assertion fails, which is what I want.

After this, `summary` may only feed the control's input. I need to check whether it is still used elsewhere in the test. The form no longer writes the screen mode into `overviewSplit.Tag`, so I should make sure no test reads that Tag any more. Any such test should check `PanelVisibility` instead.